When downloaded inscription requests are saved together with the pending local request, the local request can be saved twice. If its save fails, it never appears among the failed requests. A last downloaded request with the same priority as the local one is also not ordered as intended. The local request should be saved exactly once, in its priority position, and a failure should be reported.

Inside the loop over lstSolicitudes, each downloaded request whose Prioridad.iPrioridad is less than or equal to solicitudDto.iPrioridad is saved first. Otherwise the local request is saved through GuardaExpediente and precesaExpediente is set. The trouble is in the path that saves a downloaded request and then the local one, which is probably reached at the end of the list. There GuardaExpediente is called for solicitudDto without checking precesaExpediente, so a local request already saved earlier in the loop is saved again. The result of the local save is also thrown away in the branch that checks solicitudDto != null, so a failure never reaches solicitudesIncorrectas, while downloaded failures do.

I will guard the later call with !precesaExpediente so the local request is written only once. Where the local save's result is currently ignored, a false result will add solicitudDto to solicitudesIncorrectas. For ties, I will keep the "downloaded goes first" path only when the tied request is not the last element (i != lstSolicitudes.Length - 1). A tie on the last element then falls through to the other path, which probably also handles writing the local request, so it cannot be skipped. The comment above the condition should probably be adjusted for that exception.

Tests should cover these cases:
- The local request is written once when its priority falls mid-list.
- It is written once when a tie lands on the last element.
- A failed local save shows up in solicitudesIncorrectas.